The chart XML writer reads boolean flags from the chart model through a cryptic single-letter member, `c`, on objects such as a data label's Owner, a title's Geometry, data label children's Geometry and a legend's Owner. This makes the serialization code hard to read and review. The flag's value should be reached by a meaningful name, so it is obvious what drives attributes like autoUpdate, overlay and dataLabelHidden. The written output should stay the same.

Right now the writer emits autoUpdate from data.Owner.c, overlay from title.Geometry.c and legend.Owner.c, and decides whether a data label child is written as dataLabelHidden by checking Geometry.c. The meaning of `c` is unclear, and next to it sits another unclear member, `d`, which other converters use as an "is this explicitly set" check before reading `c`. I am giving these their descriptive names: Value for the boolean and IsSet for the presence flag. The same model types expose an index and a numeric value, and I am giving those readable names as well (Index, Number). Because of that, every reader across the project has to be updated together: the chart-type detection for bubble and surface charts, the JSON data point writer, the ChartEx converters and the legend view model. The legend code also gets clearer unit names, Pixel and Percentage.

This is meant as a pure rename, so behavior must not change. The null checks stay where they are. Owner is still dereferenced unconditionally in the autoUpdate path, and overlay is still written as "0" when the flag is false. A round-trip test should pin down that autoUpdate, overlay, dataLabelHidden and the bubble 3D and wireframe detection produce the same results as before.